The ball scripts set their starting direction in a public constructor on the MonoBehaviour class. Unity does not want MonoBehaviours to use constructors and may run them at unexpected times. The ball and bonus ball should still start with dir_x and dir_y set to 1, without a constructor.

Right now ball_s has a public parameterless constructor whose only job is to set dir_x and dir_y to 1. bonus1_ball_s has the same constructor. On a MonoBehaviour this is fragile. Unity builds these objects itself, sometimes more than once and sometimes off the main thread or during serialization. A constructor is not a supported place for initialization, and it can produce editor warnings. Start already exists and handles the launch angle. But the direction sign only needs to be a plain default, so the simplest fix that keeps behaviour the same is a field initializer, float dir_x = 1 and dir_y = 1. Moving the assignment into Start or Awake would also work. It would add ordering questions, though, if something touches the fields before Start runs.

The fields are private and not serialized, so an inspector value cannot override the initializer. The same edit goes into bonus1_ball_s, and other ball-like scripts probably need checking for the same pattern. A test should confirm that a freshly spawned ball and bonus ball begin moving upward at the launch angle, as before.